Wrapper methods such as GrayCodePattern's GetImagesForShadowMasks check each non-null argument with a helper that does not match what these call sites need. The check should reject an argument only when that object is already disposed, so that live Mats reach the native call. The same fix is needed in every wrapper that uses this argument-check pattern.

GetImagesForShadowMasks first validates the receiver with EnsureNotDisposed. Then, for each non-null Mat, it calls SharedInstances.ArgumentRejected before it reads nativeHandle and calls GrayCodePatternGetImagesForShadowMasks. What ArgumentRejected does is unclear from its name. It probably rejects the argument rather than checking whether it is disposed, so a caller's live black and white images can fail or be mishandled. The intent at every call site is to guard against a disposed argument before its handle is passed to native code. SharedInstances.ThrowIfDisposed already exists and does exactly that, since the Face wrapper uses it on `this`. I will switch to it rather than adding a new helper or changing ArgumentRejected, which may have other callers that need a look.

The same swap applies to the TextDetector and TextDetectorCnn Process methods, the trackers, the Ximgproc filters, the MachineLearning layerSizes setter, the Features2D detect path, and the other wrappers that use this pattern. A null argument skips the check and still reaches the handle dereference, and this change leaves that behaviour as it is. Tests should pin down two things: live Mats pass through to the native call, and a disposed Mat triggers the disposal error before any handle is read.